In the Controller, the level-unlock code keeps the saved "trackcounter" value in a local named `temp`, which says nothing about what it holds. CheckTaskCompletion also declares its own `temp` from the front wheel's x position and never uses it. Clean both up so the code reads clearly, with no change in behaviour.

The win handler reads "trackcounter" from PlayerPrefs with a default of 0 into `temp`. If that value is below 6 and GameManager.Instance.currentLevel is greater than it, the handler increments it and writes it back. The comment above explains the counter, but the name `temp` hides that meaning. I rename it to `counter` so it matches the key and the comment. The condition, the cap of 6 and the single increment stay exactly as they are, so unlocking behaves the same.

In CheckTaskCompletion, `temp` takes frontWheel.transform.position.x and is never read again. The wheel vectors are built straight from the transforms, so I delete the declaration. It has no side effects, so removing it cannot change results. No other code is touched. A test would only need to confirm that a stored 2 and a won level 2 still leave 3 stored, and that the value never goes past 6.